The Code Explorer filter boxes, including the detail view's DetailFilterController, only support the plain filter matching of the old controller base. Users want the same richer filter syntax that other list filters in the product offer, applied consistently across every Code Explorer view.

DetailFilterController currently derives from FilterControllerBase. It shares ICodeExplorerFilterController with the outline controller and the main Code Explorer controller, while the FilterMatcherHolder used elsewhere in the language service uses the old base directly. All of them get their matching from the old base, through GetCurrentFilter and FilterState.Matches, or FilterControllerBase.CreateState. I am moving the whole family to AdvancedFilterControllerBase from Dravidor.GUI.WPF.FilesAndLists at once. If only some controllers moved, the same typed text would filter differently depending on which pane has focus. I am not adding advanced parsing inside each controller, because the base class already provides ParsedFilter and IAdvancedFilter.MatchesString.

For this file the change is the base class and a using directive. Any place in DetailFilterController that calls GetCurrentFilter or FilterState probably needs converting to ParsedFilter and MatchesString, and that still needs a look. In the other controller, a null ParsedFilter means everything stays visible, so this one should behave the same way. A test should pin down that an empty filter hides nothing and that the detail pane and the outline pane agree on matches for the same filter text.